Calling DeleteChild with null on these AUTOSAR implementation classes is meant to mean "delete everything", but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, the activation reasons, exclusive-area references, mode groups, call points, data send and receive points, issued triggers and the rest are left in place. So a parent that deletes a child, and asks that child to drop its own descendants first, leaves most of the subtree attached. A null argument should clear every child member. Deleting a specific non-null object should keep working as it does now.

DeleteChild in this class is a long chain of independent if blocks. Each block tests `objectToBeDeleted == null` or whether a particular member holds the object. For a collection such as ShortNameFragments, Annotations, ActivationReasons, CanEnters, RunsInsides, AccessedModeGroups, CallPoints or IssuedTriggers, the test casts the object to the collection's element type and calls Contains. For a single member such as LongName, Desc, AdminData or Introduction, it compares directly. Each block clears its member and then returns unconditionally. The summary comment states the consequence plainly: null always satisfies the first condition, so only ShortNameFragments gets the null and every later member is skipped.

The cause is the unconditional return. It is correct for a non-null argument, because the object belongs to one member and there is nothing left to do once it is found. For null, though, every condition is true on purpose, and returning after the first one defeats that. The sibling implementations have the same fault. One of them uses an else-if chain instead of separate returns, which has the same effect: only the first branch ever runs for null.

I'll make each return conditional, so it fires only when the argument is non-null. A null argument then falls through every block and clears each member in turn, and a non-null argument still stops at the member that held it. I considered removing the returns altogether and letting a non-null argument run through the whole chain. That would add a Contains scan of every later collection for nothing. It would also change behaviour where two members share an element type, such as CanEnters and RunsInsides, AccessedModeGroups and ManagedModeGroups, or DataReceivePoints and DataSendPoints, because an object found in the first could also be removed from the second. A separate "clear everything" path for null would be clearer in isolation, but it would duplicate the member list, which could drift out of step with the chain. The conditional return keeps one list of members and leaves the non-null path exactly as it is. I'll also rewrite the doc comment so it describes the new contract instead of the old limitation.

There are edge cases to keep in mind. For null, the pre-step that deletes a child's descendants and sets IsDeleted is guarded by a non-null check, so it stays skipped, and that is correct. Each collection's own DeleteChild receives null and is presumably expected to clear itself; that still needs a check in the collection type. Setting a single member to null when it is already null should be harmless, but the property setters are worth a glance. A non-null object of the wrong type becomes null through `as`, and Contains then looks for null, which should be false unless a collection ever holds nulls. The final branch needs no return either way. I still need to look at the branches after VariationPoint, so the method ends cleanly.

The same correction has to go into the sibling classes that share this pattern. For the else-if variant, that means turning it into independent ifs with the same conditional return. Their comments, which currently describe the first-branch-only behaviour, need the same rewording.

A test should fill an instance with every kind of child, call DeleteChild(null), and check that every collection is empty and every single-valued member is null. A second test should delete one specific element and check that only that element is gone and the other members are untouched. It is worth covering the shared element types in particular, so that removing an entry from CanEnters does not touch RunsInsides, and likewise for the mode group pair and the data point pair.